The task scheduler shares its dictionary of scheduled tasks between timer callbacks, which run on thread-pool threads, and the public methods that add, delete, stop, run and modify tasks. Nothing coordinates that access. A task deleted while its callback is running can make the callback fail, or can be rescheduled after removal. Concurrent edits can corrupt the dictionary. Separately, one bad plug-in entry in the task list throws while loading and aborts startup. The scheduler should stay consistent under concurrent use, and a broken plug-in should be logged and skipped rather than stopping the others.

Right now `taskDic` is a plain `Dictionary<String, TaskGather>`. Every timer callback reads it, and `delete`, `run`, `stop`, `modi`, the add method and the initial load all write or check it. Timer callbacks fire on pool threads, so these accesses overlap freely. The callback checks `ContainsKey(key)` and then indexes `taskDic[key]`. In the plug-in branch it indexes the dictionary a second time (`taskDic[key].tif.run(path)`). If `delete` removes the entry between those reads, the indexer throws KeyNotFoundException. At the end of a run the callback calls `taskdi.myTimer.Change(startTime, seTime)` without checking anything. If the task was deleted meanwhile, that timer has already been disposed. If `modi` replaced the entry, the stale callback could re-arm an old timer.

I'm adding a single private lock object and wrapping every dictionary access in `lock (taskLock)`. That covers the check-then-act bodies of `delete`, `run`, `stop`, the add method and `modi`, plus the `taskDic.Add` in the loader. A ConcurrentDictionary would make single operations atomic. It would not make "check, then dispose the timer and remove" atomic, and those compound steps are where the races sit. One coarse lock is simpler and matches how little contention there is.

The callback must not hold the lock while the job runs, because jobs can be slow, such as plug-in runs and database work. So I take the lock only to do a `TryGetValue` into a local `taskdi` and release it straight away. After that the callback works only with that local reference, including the plug-in call, so a later removal cannot make it throw. When rescheduling, I take the lock again and call `Change` only if the key is still present and still maps to that same `TaskGather` instance, compared by reference. That way a deleted task is not re-armed, and a task replaced by `modi` is not touched through its old gather.

One edge remains that I won't fully close. A callback may already hold `taskdi` while `delete` disposes its timer. The job body still runs once more, which I accept. Only the reschedule is guarded. `delete` and the others hold the lock while they construct BLL objects and perhaps hit the database. That is longer than ideal, but these are rare admin actions. The lock is re-entrant, so nesting across the methods does not matter here, but I should still check that none of the locked methods calls another locked method on a different thread and waits for it. Duplicate IDs in `Add` still throw inside the lock, as before.

For plug-in loading, `Assembly.LoadFrom` and the type creation throw on a bad path or type, and today that exception escapes and stops the loop. I'll wrap that region in try/catch and report through `Error.WriteError(e, path)`, which the file already uses. A bad plug-in is then logged and the remaining tasks keep loading.

Tests should cover deleting a task while its callback is mid-run: no exception, and the timer is not re-armed. Modifying a task during a run should leave the new timer's schedule intact. Concurrent add and delete calls should leave the dictionary consistent. A task list with an unloadable plug-in should still load the other tasks and produce an error log entry.